Setting the control name, auto-close delay, auto-close enabled flag or auto-close update-text flag through the properties on this close-window action does not seem to store anything. Reads return the current value, but assignments appear to be dropped. An auto-closing message box therefore may never get its OK button wired or its delay applied. Property assignments should reliably update the underlying values.

Each property wraps a parm accessor that takes a value and an _isDefault flag, where _isDefault true means "just read". The getters call the accessor with no arguments, which is fine because _isDefault defaults to true. The setters pass only the value, though, so _isDefault probably still falls back to true. If so, parmControlName(value), parmAutoCloseAfter(value), parmAutoCloseEnabled(value) and parmAutoCloseUpdateText(value) never write, and the assignment silently does nothing. The existing comment on the ControlName setter even notes that no explicit _isDefault is passed.

I'll make every call explicit rather than rely on defaults. Getters will pass a neutral placeholder (null for the name, 0 for the delay, false for the booleans) with _isDefault true. Setters will pass the value with false. I could change the accessors' default instead, but that would flip the meaning of every existing bare read call. The same single-argument pattern is probably present in other callers, such as the consent dialog's parmAutoCloseAfter(3), and needs the same treatment. A test should set each property, read it back and get the assigned value. Passing 0 or false must not overwrite anything when only reading.